Two voice-chat problems. Team voice clips can start while a queued guild clip is still playing, so the two overlap. The volume also gets adjusted for recording even when a record attempt bails out early, and may stay changed. Team playback should wait for guild playback, and volume should change only when recording really begins.

Queue_Team_Play only checks that playing_voice_id is "-1", that is_queue_team_playing is false, and that voice_queue_team has items. It never looks at is_queue_guild_playing, so a team item can be dequeued while the guild queue is mid-playback. Adding is_queue_guild_playing == false to the guard makes the team queue wait. Once team playback does start, it already clears voice_queue_guild. I should check whether the guild play routine has the matching guard on the team flag.

In the record-start routine, SetVolume runs right after the first early return and before voice_msg is built. Any later check that probably returns before Debug.Log("start record voice") leaves the volume changed with no recording to undo it. I'll move the call to sit just before Begin_Record = true. A test should pin two things: a team clip does not start while a guild clip plays, and the volume is untouched when a record attempt aborts.